The UpdateOnReleaseSlider control keeps its suppressed binding in a private property whose name is misspelled as "SupressedBinding". The typo is in both places the slider is defined. It makes the code harder to search and looks careless. The property should be spelled correctly everywhere, and the slider should behave exactly as it does now.

The slider takes its Value binding when a thumb drag starts and stores it in a private property, SupressedBinding. It keeps the current value so the thumb does not jump. When the drag completes, it reattaches the stored binding with BindingOperations.SetBinding, reapplies the saved value with SetCurrentValue, and then sets the property back to null. Only the identifier is wrong. I am renaming it to SuppressedBinding and leaving the logic alone. The property is private in this class and has default access in the other definition, so the name probably does not leak outside either class. I will still search the project to be sure.

The same misspelling exists in the other UpdateOnReleaseSlider file, so I am fixing both together and the two stay consistent. Since nothing else changes, no new test is needed. The slider's bound source should still only update when the drag is released, and the build should compile cleanly after the rename.